Two destination-pointer expansions in this DOL expand code call ExpandParameter with `writing:` and `expand:` named arguments that the current method signature no longer has, so the file does not build. Both calls must match the current signature and keep their behaviour: a read-only expansion that still resolves indirect access.

Both places expand a destination parameter into a local pointer. The first is the single destPointer, expanded inside a window where UseExtentedLifetime is set. The second adds to destLocalPointers, which must stay index-aligned with destBaseIdents for the MOVEP loop. Today both pass `writing: false, expand: true`, which no longer binds to ExpandParameter. Other call sites are being adapted to extended signatures in the same way, such as CreateNativeIndirect, CreateTypeOperand and AddLocation, so this is the same kind of catch-up.

I will spell out the full argument list. The read flag becomes `isWrite: false`, and the insert position is InsertPos.End. The old `expand: true` most likely corresponds to `doTransformIndirectAccess: true`, but I need to check the positional booleans against the declaration so I don't flip a default by accident. The UseExtentedLifetime set and reset around each call stays as it is. A test should check that the generated code for indirect destination pointers is unchanged, and that the pointers still pair correctly with their base idents.